The import routine in this business-object file names its DataRow loop variables dr2 and dr3. The two loops go through the same table, dt, and each one handles the same kind of thing: one imported row. The numbered names suggest the loops work on different kinds of data, which makes the code harder to read and review. We want both loops to use one descriptive name for "the current row of dt". This is a readability clean-up only. Every computed value, every column write and every exception must stay exactly as it is now.

Today the first loop goes through dt.Rows with a variable called dr2. For each row it reads cm刀片数量, builds orderno2 from dt单号 plus dt生产单号 padded to two digits and cut to 20 characters, and reads dt生产日期 and dt入仓数量. It parses date2 from the first six characters of filename. Then it writes dt单号, dt数量 and cm材质 back into the row. The later loop, under the 完装物料编号 comment, uses dr3 over the same dt.Rows and copies cm刀片型号 into wzcode and cm刀片名称 into wzname. Both loops handle the same row type, so the numbered names mislead the reader and carry no meaning.

I am renaming both variables to row. Both are foreach variables scoped to their own block, so reusing the same name in sibling loops compiles without trouble. This looks like part of a wider naming pass across the project, which is probably why it is worth keeping the wording consistent. I could give each loop its own name, such as importRow and materialRow, but both iterate the same table, and one plain name makes that clearer. I am leaving the locals qty2, orderno2, date1 and date2 alone to keep this change narrow.

The rename does not touch any behaviour. The odd self-assignment of cm材质 stays. The filename.Substring call still throws when the name is shorter than six characters. The padding and truncation rules are unchanged. I still need to check that no lambda or nested scope inside those loops already declares something called row, which would clash. A test should pin down the results before and after: orderno2 formatting (for example "A123" and "5" give "A12305"), dt数量 copied from dt入仓数量, and the wzcode and wzname values, all identical for a sample table.